Setting a text property on a ZatrudnienieWewn row to null crashes with a NullReferenceException instead of clearing the field. This affects RodzajZatrudnienia, Imie, Nazwisko, PESEL, Salon, Stanowisko and RodzajUmowy. Each setter already copes with null when trimming trailing spaces, but then measures the value's length anyway. Clearing an optional field such as Salon or Stanowisko is a normal thing to want. Null should be stored as null, and the existing length limits should still throw ValueToLongException for over-long text. The same pattern in other model classes should behave the same way.

Each string setter on ZatrudnienieWewn runs in the same order. It invokes the schema's BeforeEdit hook with the value by ref. If the value is not null, it calls TrimEnd. It then compares value.Length against the limit and throws ValueToLongException if the trimmed text is too long. Only after that does it call GetEdit, assign to the record and fire AfterEdit. The trim step already guards against null, but the length comparison that follows does not. A null value, or a value that a BeforeEdit handler set to null, therefore dereferences null and fails before the row ever reaches edit mode.

The fix is to make the length check follow the same null rule as the trim. I will add a null check to each comparison so that null skips it and falls through to GetEdit and the assignment. That keeps the setter's structure unchanged. The limits stay exactly as they are: the literal 255 for RodzajZatrudnienia, Imie, Nazwisko, Stanowisko and RodzajUmowy, PESELLength for PESEL, and SalonLength for Salon. Over-long text still throws before GetEdit, so a rejected value still leaves the row out of edit state, which is what the nearby comments describe.

One alternative is to turn null into an empty string before the check. That would change what gets stored and what reads back, and other code may well treat null and "" differently, so I don't want that side effect. Another alternative is to move the whole check inside the existing trim block. That works too, but it rewrites every setter's shape for no gain. A short-circuiting condition on the same line is the smallest edit, and it keeps the method easy to compare with the other setters.

The edge cases are clear. Null must now be stored rather than throwing. The empty string and whitespace-only text trim to "", pass the check, and are stored as "". Text of exactly the limit after trimming passes, and text of the limit plus one throws. Text that is short only after trimming, such as an 11-character PESEL followed by spaces, passes, because the check runs on the trimmed value. A BeforeEdit handler that replaces a non-null value with null should now be respected rather than crash.

The same unguarded pattern exists in the sibling model classes. These include ZmianaZatrudnien and its RodzajZatrudnienia, Imie, Nazwisko, PESEL and Salon setters, the Symbol and PESEL setters in TimeTrackingModule, NazwaPl and NazwaEn on GrafikKalendarz, and the Symbol and Osoba* setters on RejestracjaNieobecnosci. Those get the same guard so that behaviour is consistent everywhere. On GrafikKalendarz the length check runs before the read-only check, and I leave that order alone. I should also search the project for any remaining "value.Length >" setter checks that lack the guard.

Tests should cover each affected property on ZatrudnienieWewn with five cases: setting null succeeds and reads back null; a value at the limit is stored; a value one character over throws ValueToLongException with the right property name; trailing spaces are trimmed before measuring; and a failed length check leaves the row without an edit started. One representative property per sibling class is worth covering the same way.